The variable that holds the result of listing download credentials is called `credNames`. It actually holds full credential records with a username and a creation date, not just names. Please rename it in both the interactive menu and the `list` command, with no change in output.

Two places call `svc.ListDownloadCredentialsAsync()` and store the result in `credNames`. One is the interactive menu under option "1" and the other is the `list` command. Each loop then reads `cred.Username` and `cred.CreatedAt` from the items, so the elements are clearly records and not strings. The name `credNames` suggests a plain list of usernames, which could mislead someone editing this code later. Renaming it to `credentials` matches what the method returns and reads naturally with the loop variable `cred`.

This is only a rename. The output formats, `{cred.Username,-25} created {cred.CreatedAt:yyyy-MM-dd}` in the menu and the tab-separated line in the command, stay the same, and so does the count printed from `.Length`. Each variable is local to its own case block, so there is no clash between the two. I'll rename all uses in each block together so nothing is left pointing at the old name. No new test is needed; it is enough that the build succeeds and the existing output is unchanged.